The SyntaxEditor sources carry many using directives for namespaces they never reference. Examples are Configuration and Text in a control file, and ComponentModel, Drawing, Logging, IO and Printing in the edit actions. The directives clutter the files, trigger analyzer warnings and hide real dependencies. Each file should import only what it uses.

The control file in the SyntaxEditor namespace imports SyntaxEditor.Configuration and SyntaxEditor.Text next to the Highlighting, IntelliPrompt and Primitives namespaces. Its body probably refers to no type from those two, so they can go. The EditActions files share a copied block of about twenty imports, including ComponentModel, Drawing, Properties.Shared, Text.Collections, Text.Logging, UI.Drawing, SyntaxEditor.IO, Printing, Utility, and the WinForms Controls and Utility namespaces. Most of these are unused by small actions such as select-all or the block-selection moves.

I prefer removing each import the compiler flags as unused over a global using file or collapsing the block. Doing it per file keeps every file's true dependencies visible. The risk is extension methods and type names that resolve only through a removed namespace. I still need to check that System.Linq stays in files that call LINQ, and that no ambiguous type name now resolves differently. The check is a clean build with no new errors or warnings. No behavioral test applies.